Looking up a CAD control with FindVisualChild<T> returns null whenever the control sits inside a WindowsFormsHost, as the CAD controls do. The WinForms control a host carries should be found as that host's child, so callers can reach the hosted CAD control.

FindVisualChild<T> walks the WPF visual tree depth first through VisualTreeHelper. At each child it returns the child if it is a T, and otherwise recurses into it. A WindowsFormsHost holds its WinForms control in its Child property, not as a visual child. The hosted control is not a DependencyObject at all, so the walk can never reach it. When the caller asks for a CAD control type, it gets null even though the control is on screen.

The fix belongs at the point where each child is examined. If the child is a WindowsFormsHost whose Child is a T, return that hosted control. It should keep the same depth-first order, so a hosted match ranks like a direct match at that position. This only works because T is constrained to class rather than to DependencyObject. I need to make sure the project references WindowsFormsIntegration. A host with a null Child, or a Child of some other type, falls through to the normal recursion. A test should pin down that a T is found inside a host, and that a host holding some other control does not stop the search for a later match.